Several event handlers on this WinForms form have names that no longer match the controls they serve. The column combo's selection handler is called label9_Click, the e-commerce checkbox's handler is sCBdzcj_CheckedChanged, the store-type combo's handler is cbbBusinessType_SelectedIndexChanged, and the "copy account" menu item's handler is button19_Click. Anyone reading or debugging the form is misled about what triggers each method. I want each handler named after the control and event it actually handles, with the form behaving exactly as it does today.

Right now the form wires four events to handlers whose names point somewhere else. cbbZdm.SelectedIndexChanged goes to label9_Click. The comment inside that method even has to explain that it is wired to the column combo and shows the chosen column's btqzlist count. sCBECommerce.CheckedChanged goes to sCBdzcj_CheckedChanged, although the body tests sCBECommerce.Checked. cbbStoreType.SelectedIndexChanged goes to cbbBusinessType_SelectedIndexChanged. 复制账号ToolStripMenuItem.Click goes to button19_Click. These names probably come from controls that were renamed or replaced while their handlers kept the old names. The method bodies are correct; only the names mislead.

The fix is a pure rename. Each method takes the standard designer convention of control name, underscore, event name: cbbZdm_SelectedIndexChanged, sCBECommerce_CheckedChanged, cbbStoreType_SelectedIndexChanged and 复制账号ToolStripMenuItem_Click. I keep the bodies and signatures unchanged. Another option is to rename the controls to fit the old handler names, but that is backwards. The control names are the ones referenced throughout the logic, for example sCBECommerce.Checked, so the handlers should follow them. I also avoid merging or restructuring handlers, because that would risk behaviour changes in a change meant only for readability.

Every rename needs its matching event subscription in the InitializeComponent section updated in the same file. Otherwise the build breaks on an unknown method. Each of the four `+= new System.EventHandler(...)` lines gets the new name.

I still need to check whether any old name is called directly elsewhere in the project, for instance button19_Click(null, null) from another handler, or a real button19 or label9 that still subscribes to the old method. A project-wide search for the four old names will settle that. If a button19 control really exists and uses button19_Click, it would need separate handling.

The comment in cbbZdm_SelectedIndexChanged that says it is "wired to the column combo's SelectedIndexChanged" becomes redundant once the name says so. I can leave it for now since it is still accurate. There is no behaviour to test beyond the project compiling. A quick manual check should confirm that:
- changing the column combo still shows the count,
- toggling the e-commerce checkbox still runs its logic,
- picking a store type still refreshes shops,
- "copy account" still copies from the single selected listView1 item.